The Google button in Settings does not follow the player's real sign-in state. It may show grey while the player is signed in, and a tap may not sign the player out. The button should show the actual state, sign out on tap when the player is online and signed in, and agree with the achievements and leaderboard buttons.

GoogleConnect decides its material and its tap behaviour from UnityEngine.PlayerPrefs "GoogleSignIn". It checks that value at start when the device is online. On tap it reads the value again and, if it is 1 and the network is reachable, sets the blackWhite material, writes 0 and calls SignOut. The rest of the game probably keeps "GoogleSignIn" in EncryptedPlayerPrefs, since the achievements flow is expected to set it to 1. If so, GoogleConnect reads a different store and sees a flag nobody updates. The fix is to use EncryptedPlayerPrefs for every read and write of that key in this class, not to mirror the value into both stores. Mirroring leaves two sources of truth. I still need to check any other spot in this file that sets the flag to 1 after signing in, and whether saves that only have the plain key need moving over.

A test should start signed in and check that the material is pixelPerfect. A tap should sign out, write 0 and switch to blackWhite. Signing in through achievements should write 1 again. When offline, the button stays blackWhite and the flag never becomes 1.